Page navigation calls across the app name their target pages in several inconsistent ways. Some pass a CLR type such as typeof(Pages.Pendentes.ClienteEditPage), some pass Pages.X members, some pass PAGES.X members, and the page runner switches on A.G. We want one shared, discoverable way to name a navigation target, so every push resolves through the same page factory and call sites read alike.

In the pending-clients list view model, tapping an item opens the client edit page. A new item is pushed modally and a saved result invalidates the list through Property.Invalidate. An existing item is pushed normally. The "new client" command also pushes the same page modally. All three calls pass typeof(Pages.Pendentes.ClienteEditPage). The page factory in the navigation service switches on an enum rather than a Type, and other callers use yet other spellings (Pages.KmPage, PAGES.Pendentes_ClienteEditPage). So these type-based calls are probably served by a separate overload or mapping that drifts from the switch. I'm moving the page-name enum into commerce.Common as PageName and making RunAsync take it. Every caller then passes the same identifier, and the typeof overloads can go.

Here that means adding the commerce.Common using and replacing the three typeof arguments with PageName.Pendentes_ClienteEditPage. That is the same member the clients page already uses for this screen. Modal versus non-modal behaviour, the Result() await and the invalidation stay as they are. Callers in other files need the same rename. A check should confirm that new and existing items still open the right edit page in the right mode.